The constructor that lays out the label and text-box columns in this dialog uses cryptic local names: tb, bb, by and bn. A reader cannot tell which is the margin, which is the running top of each column, and which is the array index without tracing every use. Rename them so the layout code reads on its own, with exactly the same positions, sizes and field ordering as today. This is part of a wider naming cleanup across the UI code.

The constructor walks the labels and places a Label in the left column and a TextBox in the right one. It also records each lower-cased caption in _Fields and _FieldsOrder and makes the first text box the focus target. Four locals drive this. tb is a constant 4 used as the margin. bb starts at 6 and is the running top of the label. by starts at 4 and is the running top of the text box. bn indexes into _FieldsOrder. After each row, both tops advance by the text box height plus 4 and the index increments. The client size is then set from labelWidth + 3 * tb + fieldWidth and from by plus the height of PaBottom. The comment already explains tb, bb and by, which shows that the names themselves carry no meaning.

I am renaming them to margin, labelTop, fieldTop and fieldIndex, and updating the comment to refer to the new names. I considered folding labelTop and fieldTop into one running value with a fixed offset of 2. I decided against it. That is a behaviour-adjacent restructuring, and this pass is strictly about naming, like the sibling renames of h7, ia, f and b in the other files.

Nothing else changes. The literal 4 in the per-row advance stays as it is rather than becoming margin, because the spacing between rows is a different concept from the outer margin. No other code refers to these locals. The existing layout tests, or a quick check that the client size still works out to 292 for an 80/200 column pair, should pin the result.